The ETSI attribute-certificate references and attribute revocation references attributes are identified with last arcs 28 and 29 under ...16.2. The standard values are 44 and 45. Signatures that carry these attributes should be read and written with the correct identifiers so they interoperate with other CAdES tools.

The table of ETSI 101 733 attribute identifiers gives AttributeRevocationRefsOid the last arc 29. The entry just before it, probably the attribute certificate refs OID, gets 28. I read both as leftovers of a "19 to 29" numbering assumption, and the comment above the evidence record ids says as much. The ETSI assignments for attrCertificateRefs and attrRevocationRefs are 44 and 45, so we emit identifiers other parsers won't recognise, and we miss these attributes in incoming signatures. The fix is to correct the two final arcs and update the comment so it no longer claims a contiguous 19 to 29 range. I won't add a lookup that also accepts the old arcs, since that would keep non-standard ids in circulation.

Anything else that hardcodes 28 or 29, or maps attribute types by these arrays, still needs a look. A test should check that both OIDs end in 44 and 45 and that a signature containing them is recognised. It should also check that they stay distinct from the evidence record ids at 49 and 50.